The code that draws the upgrade-level divot bar, and the related upgrade and store buttons, is harder to read than it should be. It has redundant casts, throwaway temporaries, and variable names that say the opposite of what they mean. Clean this up so the intent is obvious to the next reader, without changing how the bars, price fades or cover-flow layout behave.

In ShowUpgradeLevel, Start creates one empty divot per cost slot through NGUITools.AddChild and casts the result to GameObject. The cast is probably redundant because AddChild already returns a GameObject. The generic name obj also hides that each object is a divot. Both fill loops, the one in Start and the one in OnEnable, do the same thing. They store the TweenColor in a local tc and call Play(false) on the next line, walking from the end of upgradeDivotsList towards the front. I want to name the object divot, drop the cast, and chain GetComponent<TweenColor>().Play(false) directly. The indexing stays exactly as it is, so filling still starts at the last slot. This is purely for readability. I'm not folding the two loops into a shared helper, because that would be a structural change beyond a tidy-up.

The same pass covers the neighbouring files. In UpgradeButton, haltFadeText is true exactly when the fade is running, so it becomes fadeRunning. The float casts around Mathf.Min go away in favour of the int overload, which gives the same cap. Its divot loops also get chained calls. In CoverFlowPanel, saveColor really means "already saved", and yDShiftX is a y shift. In BuyInventoryButton, saleCost holds the original price. Existing tests, or a manual check, should confirm that the filled divot count and positions match the upgrade level. They should also confirm that the price fade runs only when the original price is above zero.